The log-file settings code in WeltaZo uses its own enum-parsing and time-rounding extension helpers. Those are being consolidated into the shared shipping support helpers, so this code should use the shared versions. The behaviour must not change: an unrecognised interval name still falls back to Day, and quarter-hour and half-hour file names keep the same rounding and yyyyMMdd-HH_mm pattern.

Today the interval setting is parsed with the string extension EnumValueFromName<LogFileInterval>, passing LogFileInterval.Day as the fallback for a value that matches no name. That differs from the Week default used when the setting is missing. For the QuarterHour and HalfHour cases, the file name is built from DateTimeExtension.QuarterHourDateTime(DateTime.Now, span) with 15 and 30 minutes, formatted as "UhsTimeTaken.yyyyMMdd-HH_mm.txt". I want these calls routed through ShipmentHelpers in App.Shipping.Support, so I add that using directive. The enum parse becomes ShipmentHelpers.ParseEnum<LogFileInterval>(appSettingValue, LogFileInterval.Day), which keeps the Day fallback explicit. The time rounding becomes ShipmentHelpers.gj with the same DateTime.Now and TimeSpan arguments. The name gj is unclear, so I need to confirm it really rounds the same way the old helper did.

I also want to check that ParseEnum matches the old extension on case sensitivity, on numeric strings and on whitespace. I keep WeltaZo.Core imported because other code probably still needs it. A test should pin down three things: an invalid name yields Day, a valid name such as HalfHour parses, and at fixed times the quarter-hour and half-hour file names match what the old helper produced, including at the boundaries.